A leave cancellation that waits for the employee's supervisor never shows up in the supervisor's in-progress list for cancellations, because it runs outside the approval engine. So it cannot be answered through the bulk approval call. The supervisor needs to see it, approve it in bulk, and then have it leave the list.

The in-progress list by process type today only pages approval-engine steps filtered on ProcessTypeId. A cancellation has no engine process of its own, so a leave in CancelledApprovalProcess waiting for its supervisor never appears. For the leave process types I mean to list the waiting leaves as synthetic rows whose AppInsMasterId is 0 and whose step id is the leave's id. These are the "0_id" keys the bulk answer already accepts. I will merge them with the real steps, then sort and page them together. A request or usage already held by a running engine process must be left out, so it is not listed twice. Leaves with no supervisor are skipped.

The supervisor's direct answers should also end any running process they answer, which means passing the process type into Change. The existing test extends naturally. It cancels the approved leave and checks that exactly one row appears for supervisor 301 under type 100, with 0, the leave id and "CancelAbsentee". It then bulk-approves that row as "0_id" and asserts CancelledApproved and an empty list afterward.